The advanced shop installer doesn't register the bank window. Anything that tries to open the bank, or resolve its manager, fails at dependency resolution. The bank should be a bindable window loaded from its UI prefab. It should show the advanced shop panel as its content, and it needs the shop's mail button and top-offers panel so it can hide them while it is open. Without this, the bank can't be reached from the shop flow, and tests that build the world can't open it.

Today the installer binds the shop's mail manager and two windows through `BindWindow`: the mail button and the mail panel. It binds nothing for `BankManager` and `UIBankView`. `BankManager` wants three things: a list of panels to host, and two single `IPanel` fields. One of those fields is `_mailButton`. The other is probably the top-offers panel. Because none of these are registered, Zenject has nothing to hand it. I'll add a `BindWindow<BankManager, UIBankView>` on the "Prefabs/UI/Windows/Bank" prefab, next to the existing window bindings.

The injections need care. `IPanel` is a broad interface, and a plain global binding would leak into every other consumer. So I scope both bindings with `WhenInjectedInto<BankManager>`. The `List<IPanel>` gets built by a method that resolves `AdvancedShopPanelManager`, so the bank hosts exactly the shop panel. The two single `IPanel` fields share one type, so I tell them apart by `ctx.MemberName`. `_mailButton` gets `AdvancedShopMailButtonManager`, and any other member gets `AdvancedShopTopOffersPanelManager`. I'd rather not add an `Id` to the bank's fields, and the member name does the job. The catch is that it depends on that field name. If it's renamed, the mail button quietly receives the top-offers panel instead, so a comment belongs there. The new usings cover `List`, `IPanel`, the view and the windows namespace.

Other code has to meet these bindings. `IPanel` needs the `Show(Action)` and `Show(bool, bool)` overloads the bank calls, and `UIBankView` needs its mode, label and clicks. A test should resolve `BankManager` from the installed container. It should then check that opening the bank shows the shop panel and hides both the mail button and the top offers.